The undo action that moves the active cell one column to the right, a private nested class inside SpreadView, is hard to read and does not build cleanly against the rest of the sheet code. Its pending-cell field is declared with a bare CellReference type, which is probably ambiguous. The field that holds the computed target position has an unclear name that says nothing about what it stores. The class should build without ambiguity and read clearly, while keeping its move, undo and clone behaviour exactly as it is today. This matches similar name clean-ups elsewhere in the sheet code.

CellReferenceUndoAction keeps its state in two fields. pendingCell starts out as CellReference.Empty. The other field, _an, is filled in IsApplicableInView. That method first checks that the worksheet is a real Worksheet and passes the protection and SelectUnlockedCells test, and that editing has stopped. It then passes _an as the out argument to UIHelper.GetNextActiveCellPosition with Direction.Right and the Enabled wrap flag. After that, _an is used in four places: CanUndo reads its UndoSupport, ExecuteUndo and PerformAction pass it to MoveColumnRightCommand, and Clone copies it over.

The first problem is the type name. There is probably more than one CellReference in scope, since calc-engine types from both the FarPoint and GrapeCity namespaces are in use nearby. I write GrapeCity.CalcEngine.CellReference out in full, both for the field type and for its Empty initializer. A using alias would also work, but it would change name lookup for the whole file, and this file is large. Spelling out the one field keeps the fix local. The second problem is _an itself. The name says nothing, but the field is really the computed move command that gets replayed. I rename it to command and update all of its uses in this class. The other files get the same kind of rename, such as ValidateCell, ShowNotificationsCore and validationGrid, so their call sites need to agree with the new names.

Behaviour must not change. CanUndo still returns false until IsApplicableInView has computed a position, and only then looks at UndoSupport. Clone still copies the same reference, so a clone and its source share one command object rather than each getting a copy. ExecuteUndo and PerformAction still pass the ExcelCompatibleKeyboardShortcuts feature and Enabled exactly as before. I still need to check whether any code outside this class reaches the old field name through reflection or friend access. Because the class is private, that is unlikely.

Tests should confirm that the project builds and that CanUndo is false on a fresh action. After IsApplicableInView succeeds on an unprotected worksheet, PerformAction should move the active cell one column to the right, and wrapping should follow Enabled. A cloned action should report the same CanUndo and replay the same move.